When several threads ask the assembly loader for the same missing assembly at the same time, resolution can throw instead of returning null. Concurrent lookups of an unresolvable name should each quietly give null, as a single-threaded lookup does.

Today `nullCache` is a plain `Dictionary<string, bool>`. When a name fails to resolve, the code calls `nullCache.Add(assemblyName, true)` before any fallback load. If two threads reach that point for the same name, the second `Add` throws on the duplicate key. The plain dictionary is also not safe for concurrent reads and writes in general. Switching to `ConcurrentDictionary` and using `TryAdd` covers both problems: a second thread's insert is ignored, and concurrent access stays consistent. I prefer this to wrapping the code in a lock, which would need every reader and writer of the cache to agree on one lock. A `ContainsKey` check before `Add` would still race.

`assemblyNames` and `symbolNames` are still plain dictionaries. They probably are only filled once at startup, but that needs a look. The test should start several threads together with a barrier, have each resolve the same missing name, and repeat with fresh names so that every thread gets null and none throws.